Inserting a bank account transaction does not write its insert-audit columns correctly. The insert date, insert time and inserting computer name should land in BN_AccountTransaction's own FDateInsert, FTimeInsert and ComputerNameInsert columns, so each new transaction keeps a correct record of when and where it was created.

The insert builds a field-name array next to a value array, and the two are paired position by position. Most entries are bare names that resolve to the class's column constants. FDateInsert, FTimeInsert and ComputerNameInsert are also bare, but from inside this method those names probably resolve to some other member in scope, most likely a shared variable holding the current date, time or machine name. If so, the generated SQL names columns after values rather than after the table's columns, and the insert fails or puts the data in the wrong place.

I will qualify only those three entries with BN_AccountTransaction so they resolve to the column-name constants. The order of the array stays the same, so the pairing with the value array is unchanged. I will leave InsertedBy and UniqueIdentifierValue alone unless they show the same clash, which still needs a look, as do the other table classes' insert routines. A test should insert one transaction and then check that the row exists and that FDateInsert, FTimeInsert and ComputerNameInsert hold the expected values.